The surface builder still refers to triangle topology by a name that no longer matches the shared topology enum, whose canonical triangle member is `Triangles`. MicroStation (007) data should also resolve to the right topology. Triangle surfaces must keep being started, merged and closed exactly as they are today.

Right now `InitSurface` defaults its topology to `TopologyType.Triangle` and branches on it. For a triangle surface it sets `isNewSurface` and may reuse the last surface when the material id matches. `CloseAndAddSurface` makes the same check, then sets `face_count` to `Indexes.Count / 3 - first_face` and drops an empty triangle surface. The topology enum treats `Triangles` as the canonical member. Exporter-specific spellings such as `tris`, `TT_Triangle` and now the MicroStation `Faces` are aliases of it. So this file should use `Triangles` in the default argument and in both comparisons.

I could add another `Triangle` alias instead. But that alias list exists to map format names, and growing it just to keep internal code compiling blurs that purpose. Any other references to `TopologyType.Triangle` elsewhere in the project still need a look. A test should check three things. Calling `InitSurface` with the default argument must yield triangle behaviour. The face count must be correct after closing. An empty triangle surface must still be dropped, while point surfaces keep their own path.